Sound effect volume on the 2D canvas drifts once a level starts. Whenever the level setup applies the sounds-volume setting, it scales whatever volume the sources already have. The effective volume should match the saved setting every time, however often levels are entered.

When the level setup in Main runs, each non-music AudioSource gets `aud.volume *= Settings.SoundsVolume`. That works once on a fresh source. But if the setup runs again on a source that has already been scaled, the factor compounds, and effects get quieter each time. I want the result to be idempotent. So I take each source's base volume from the matching AudioSource on Canvas2DPrefab, using its index in AudioClips, and multiply that by the setting. The alternative is to track whether a source has been scaled already, which is more state to keep right. The prefab already holds the clean base value, so I read it from there. This depends on AudioClips lining up in order with the prefab's AudioSource components. I probably need to check that, because a missing entry would give index -1.

In Job06_LevelStart, the test now inspects the 2D Canvas again after the level has started. It asserts that every inspected canvas reports a volume of 0.25, not only the first one. This pins down that starting a level leaves the configured volume unchanged.